Calling ParseDetailedTecsEODJson with a null string throws a NullReferenceException instead of returning an empty list, which is what its documentation promises. Callers should get the same empty-list result for null as for any other input that cannot be parsed, rather than a crash.

The method's summary says a null argument ends in an empty list because the exception happens inside the try block. But the first thing the method does with eodJson is strip quotes and trim with eodJson.Replace("\"", "").Trim(), and that call runs before the try block. So a null argument throws straight out to the caller and never reaches the catch that would turn a failure into an empty list. The documentation describes behaviour the code does not have.

I could return early with an explicit null check. Instead I will make the cleanup null-conditional with ?. so null passes through unchanged. The first real dereference then happens inside the try block, and null follows the same catch path as any malformed input. That keeps a single failure path and makes the existing claim true. I will reword the summary to say null is first dereferenced inside the try block, since no NullReferenceException is involved at the cleanup step any more. A test should assert that ParseDetailedTecsEODJson(null) returns an empty list.